Sprite and tile drawing helpers cast their integer pixel coordinates to float before calling the draw routines. The positions should be passed as plain integers, so sprites and tiles land on whole pixels and the helpers need no float conversions.

Right now the tiling loop calls g.DrawImage with (float)(x + tx) and (float)(y + ty). DrawSebLine calls res.DrawSeb with (float)x and (float)y. The extension helpers DrawSebScaleLine and DrawSebImg do the same. Every one of these coordinates starts as an int, so the casts add nothing except forcing the float overload.

I plan to drop the casts and pass the ints straight through. That only compiles if DrawImage and DrawSeb accept integer positions, either through an int overload or an implicit widening. If only a float overload exists, the call still binds through widening, and drawing behaves exactly as before. I still need to check which overload gets picked and whether it snaps to pixels differently. Arguments other than the position, such as the source rect, scale, seb, frame and line, stay the same. A test should draw a tiled image and a sprite at known integer positions and compare the pixels against what is drawn today.